The focus-colour handlers on this form have names that no longer match the controls they serve. The spectrometer-type combo's Enter/Leave handlers are still called CboGratingType_*. The filter work-wavelength boxes use handlers named *FilterWorkStep_*, and a comment is needed to explain the mismatch. The double-output boxes use handlers named TxtOut* and Txt1Out*. Anyone reading the form or its designer wiring has to work out which box each handler really recolours. Each handler should be named after the control it highlights, with no behaviour change.

Right now every Enter handler on this form sets one control's BackColor to LightCyan, and every Leave handler sets it back to SystemColors.Window. That behaviour is fine. The trouble is the names. CboGratingType_Enter and CboGratingType_Leave actually recolour CboSpecType. Txt1FilterWorkStep_Enter through Txt5FilterWorkStep_Leave recolour Txt1FilterWorkWaveLen through Txt5FilterWorkWaveLen. There is a summary comment telling readers that the box named in the body is the one that changes colour, which is a workaround for the mismatch rather than a fix. The double-output handlers are also off: TxtOutAddOrSubValue_*, TxtOutRunToValue_* and Txt1OutStartStep_* touch TxtDoubleOutAddOrSubValue, TxtDoubleOutRunToValue and TxtDoubleOut1OutStartStep. The cause is probably that the controls were renamed at some point and the handlers were not.

I'll rename each handler to follow the usual ControlName_Event pattern, using the control's current name. That gives CboSpecType_Enter/Leave, TxtNFilterWorkWaveLen_Enter/Leave for N from 1 to 5, and TxtDoubleOutAddOrSubValue_*, TxtDoubleOutRunToValue_* and TxtDoubleOut1OutStartStep_*. The method bodies stay exactly as they are. Once the names say what they do, the explanatory comment above Txt1FilterWorkStep_Leave is no longer needed, so I'll delete it.

The other option would be one shared Enter handler and one shared Leave handler that cast eventSender to Control and set its colour. That would collapse dozens of near-identical methods into two. I'm not doing that here. It changes how the designer wires events, it touches many more controls than the ones with misleading names, and it turns a pure rename into a behaviour refactor. Keeping one handler per control also keeps the designer's Events view readable and lets a single control diverge later without trouble.

The one real risk is wiring. The designer file hooks these handlers up by method name, so every `+= new System.EventHandler(this.X)` that points at an old name has to change in the same edit, or the build fails. I can already see the CboSpecType subscriptions and the Txt1–Txt4 FilterWorkWaveLen subscriptions that need updating. I still need to check the Txt5FilterWorkWaveLen lines and the TxtDoubleOut* subscriptions, and I need to search the whole project for any other reference to the old names, such as a handler called by hand or a second subscription. A missed reference shows up as a compile error rather than a silent break, so the build is the first check. I also have to make sure no new name collides with an existing method.

There are some details I'll be careful with. The FilterStartStep handlers for boxes 1 to 5 really do act on the FilterStartStep boxes, so they keep their names. Only the WorkStep ones are wrong. Also, TxtDoubleOut1OutStartStep has "Out" twice in it. That looks odd, but it is the control's actual name, so the handler copies it exactly rather than tidying it up.

Since nothing behavioural changes, any test should just confirm the wiring is intact. Tabbing into and out of CboSpecType, each of the five filter work-wavelength boxes, and the three double-output boxes should still turn each one LightCyan on Enter and back to the window colour on Leave. Besides a clean build, a manual focus walk through those controls or a small UI test that moves focus between them is enough.